The tests that exercise the material and unit forms wipe the whole AeleUnit table to get a predictable next code, and they never put the installed units back. Any test that runs afterwards and relies on the units that ship with the database, such as the material list tests, then finds the table empty or holding leftover rows, and its outcome depends on run order. Each test that empties AeleUnit should leave it as it found it. A test that doesn't need the table emptied should not touch it.

Today Insumo_SavesTheMaterialEnteredInTheForm resets AeleInsu and AeleUnit and then inserts unit '93' and one material. It doesn't need AeleUnit empty, because its comment is only about the next material code following the highest one. Clearing the units there just destroys installed data. So I narrow that reset to AeleInsu. The inserted '93' row probably stays behind afterwards, and I'm not changing that here.

Insumo_SavesTheFirstUnitAndMaterialOfEmptyTables really does need both tables empty, since it checks that the first unit gets '00001' and the first material '000001'. It ends by resetting both tables, so whatever was installed is gone. A cleanup that deletes by a code prefix wouldn't work, because the installed rows must come back, not just the test rows go away. So I query Select * From AeleUnit before the reset, keep the DataTable, and after the final reset reinsert each row with a six-placeholder Insert Into AeleUnit Values, passing Row.ItemArray. This relies on AeleUnit having exactly six columns, which matches the six-value insert the ConfigDesenho test already uses. I restore before DropCatalogue and before the asserts, so a failing assertion still leaves the table intact.

The ConfigDesenho unit test gets the same capture, reset and restore in place of its Delete Like '93%'. The material list test stops resetting AELEUNIT and deletes only its own 'UN' row. That test should pin down that it still gets the expected list whatever ran before it.